The test suites' doc comments start with codes like "J39-J45:", "J41 fault path:", "J43 paging:" or "J3:". Those codes point to a numbering that nothing in the repository defines. A reader cannot look them up, and they make each comment harder to scan, since the text only reads properly once the prefix is skipped. The comments should describe what each test class and test method checks in plain words, with no job codes. The distinctions the prefixes carried, such as fault paths, rules and paging, should stay in the wording.

The workflow test class has a summary that opens with "J39-J45:" and then describes flow 1 "文档审批流程" (审核 -> 批准 -> 归档). It is launched through FormLaunchFlow, found by FormTaskQuery and handled from the todo list. Almost every test method's summary opens with one or more such codes, for example "J39/J43/J41:", "J44/J45:", "J40:", "J43 paging:" and "J39/J41 会签流程:". The admin test class does the same with J3, J9, J11, J12 and J30. In each case the sentence after the prefix already says fully what the test checks, so the code adds nothing the reader can use.

The codes matter because they refer to a numbering that lives outside the code. Someone reading these tests cannot resolve "J41" into anything, and the prefix suggests a cross-reference that can't be followed. The decision is to remove the codes rather than explain them. Keeping a legend somewhere would mean keeping a second document in step with the tests. The summaries are meant to describe behaviour, and they already do.

Some prefixes carry a qualifier as well as a code, so deleting the code is not always enough. "J41 fault path:" becomes "Fault path:", "J39 rules:" becomes "Rules:", and "J43 paging:" becomes "Paging:". "J39/J41 会签流程:" keeps "会签流程:" so the multi-node sign-off case still stands out. Where the code was the whole prefix, the next word needs a capital letter: "a new person launches" becomes "A new person launches", "admin submits" becomes "Admin submits", and "of two flows" becomes "Of two flows". Where the sentence already began with an identifier such as FormLaunchFlowOfReport, or with a Chinese term such as 权限报表, it stays as it is. In the admin class summary the parenthesised codes after each job are dropped, leaving a plain list: reset the configuration, folder templates, iteration file repair and orphan cleaning, audit and print log.

I leave the rest of each sentence alone. That covers the node names, the paging numbers (102 rows, 51 flows, two pages of 100), the mention of collection "form", and the remarks about FormTaskInformation recording its node tab once. The aim is to strip the codes, not to reword the descriptions. Test names, attributes such as [Fact] and [Collection("server")], and test bodies do not change, so behaviour is untouched.

Other test files in the suite probably carry the same kind of prefixes, so I should search the whole test project for any remaining "J" followed by digits and a colon or slash inside doc comments. That search should cover combined forms like "J39-J45" and parenthesised ones like "(J11)" so nothing is left half-converted. I also need to check that no code or tooling reads these codes, for example a script that maps tests to jobs. If such a script exists, it would need attention before the codes go.

No new test is needed, because only comments change. What should hold is that the test project still builds, the same tests are discovered and run under the same names, and a search for the job-code pattern in the test sources finds nothing afterwards.